A transfer of pre-collected funds that would leave the advance-payment balance negative is silently treated as a success. The batch is rolled back, but the caller never learns it was refused. Callers need an error with a clear message so users see the transfer did not happen.

Right now the method builds a T-SQL batch ending in a ROLLBACK handler and runs it through DataSource.Execute. Only a negative ReturnCode.Code is treated as failure. The negative-balance guard inside the batch rolls back and signals refusal by selecting a -1 row, but Execute never reads result sets. A refused transfer therefore returns normally, the user believes it went through, and nothing has actually changed.

I'll switch to DataSource.Query with a DataSet so the result sets come back. I keep the existing check that a negative code throws Summary. Then I look at the last table. If it has a row and its first column converts via CNullToInt64 to -1, I throw with the Chinese message saying the balance would go negative. I read the last table rather than the first because the batch may produce earlier result sets before the guard fires. I also check for an empty DataSet and zero rows.

A test should pin down that an overdrawing transfer throws and that a normal transfer still completes silently.